Two handlers in this calendar view, one persisting an edited event and one saving after the assign-outfit dialog closes, each repeat the same three-step lookup of the main view model through the application's main window. I want them to share one lookup, so a future change to it happens in one place.

Today both places take Application.Current's MainWindow, read its DataContext and cast it to MainViewModel. If any step yields null, nothing is persisted: the edit path skips the database write, and the assign path skips the save but still refreshes the calendar, as its comment says. The copies are identical, so they can drift apart. This is part of a broader tidy-up that also drops an alias, renames misleading variables and replaces a literal 6 with TotalSteps.

I'll point both call sites at the view's MainViewModel property. I still need to check that it resolves through the same MainWindow and DataContext path and returns null, not an exception, when there is no window or the context is another type. Only then do the null checks and the assign-path comment stay correct. A test should confirm both paths still save with a real MainViewModel, and that with a non-MainViewModel context nothing is saved but the calendar refreshes.